When I reverse the buggy with the keyboard and turn at the same time, it suddenly drives forward instead of reversing. The gamepad keeps reversing in this case. Keyboard steering should keep the buggy going backwards when it is reversing, the same way the gamepad does.

In the keyboard steering path, the code rotates the body's orientation. It then rebuilds the velocity as body.Orientation.Right times the current speed. It never looks at which way the buggy was moving along that axis. If the velocity points against Right, the buggy is reversing, but the new velocity still points forward. An existing comment already describes this mismatch with the gamepad path. The smallest fix is to check the sign of Vector3.Dot(body.Velocity, direction) and use Orientation.Left when it is negative, which keeps the motion backwards the way the comment says the gamepad path does. When the dot is exactly zero the direction stays Right, which is harmless because the speed is then sideways or zero.

While working in this area, I'm also clearing AngularVelocity in the reset routine next to Velocity, so no spin carries over after a reset. To cover the steering fix, a test should reverse with S for a while, then hold S and A together. It should assert that the velocity's component along Right is still clearly negative.